Two problems in the template column editor. When an existing column is opened for editing, validation can run against the previous column's identity while the fields are being prepared, so the form may report wrong errors such as a false duplicate alias. Also, a regex pattern that matches empty text makes the match highlighting in the input preview hang. Editing should validate against the right column, and zero-length matches should not freeze the UI.

The edit setup sets editField first, then calls formNewColumn_Enter on the alias, placeholder and regex boxes to clear info text and reset the color, and only then sets textBoxAlias.Tag to the row's Guid. The comment there already says editField and Tag must be set before any Text assignment, because every TextChanged runs ValidateMainPage, which reads both. Clearing info text in formNewColumn_Enter is probably itself a Text assignment, so those validations see a stale or empty Tag. ValidateMainPage probably uses it to skip the edited row when checking aliases. I move the Tag assignment up next to editField, ahead of the Enter calls. The comment moves with it so it sits where the rule is first met. Nothing else needs to change.

In the highlighting loop, a hit with length 0 at index 0 probably never advances: startIndex and remainingText move by zero, so the same index repeats forever. Adding length > 0 to the while condition stops the loop without bolding an empty selection. Filtering empty matches earlier is the other option, but guarding at the loop keeps it local. Tests should check that editing a column doesn't flag its own alias while loading, and that a pattern like a* returns without hanging.